Every screen that opens a document (the huella and acuse PDFs on the envío info form, the main form, the document control, the envío wizard) starts it straight from the file path. Opening should go through one shared place, so it behaves the same everywhere and automated UI tests can run without a real viewer popping up.

On this form, both buttons check File.Exists on the text box path. If the file is there, they pass the path to Process.Start, and any failure, such as no associated viewer, lands in the Catch. The same direct call is repeated in frmPrincipal, usrDocumento and FrmGeneracionEnvio.AbrirPDF. Scattered like this, there is no single point where the launch can be adjusted. That point matters because the new UI tests drive these forms, and they probably need opening a file to be harmless or observable. I route every call site through one shared helper that takes the path, rather than wrapping each form's call separately. The existing Try/Catch and the missing-file message on this form stay as they are.

There is a related problem. The acuse path stored in the envío info is a bare file name, so the File.Exists check here probably fails. I combine it with the working folder in FrmGeneracionEnvio. A test should pin down that the stored acuse path is full, and that opening it goes through the helper.